Several places pass the orchestra main manager to `UbiTransactionScope` with an explicit `(UbiMainManager)` cast that adds nothing. The same pattern of needless casts appears across the solution. It makes the consent-recording code noisier to read. Remove these casts without changing behaviour.

In both consent methods, the acceptance path and the refusal path (which stores Accepte false), I open a `UbiTransactionScope` around `orchestraMainManager`. I cast that argument to `UbiMainManager` first. The cast probably predates the constructor accepting the manager's declared type, or it was never needed. Either way it only clutters the code and hides what is passed. The rest of the method stays as it is: create an `IConsentement`, date it `DateTime.Now`, commit, or keep nothing if the scope is disposed before Commit.

I drop the cast and pass the manager directly. The same cleanup goes into the other files: `user.MainManager`, `ImportHelper.MainManager`, the generated constructors and the numeric casts in the import code. The one thing to watch is overload resolution. Where a cast picks between constructor overloads, for example a `(UbiMainManager)null` that would otherwise be ambiguous, it has to stay. I keep it in `CtrlMtPaieRubriqueValeurs` for that reason. The main check is that the build still compiles. A test should confirm that an accepted consent and a refusal are each stored and committed exactly as before.